Rhinos never spawn. When an animal's ID is 11, the spawner creates no rhino, because the rhino branch repeats the hare's ID check. Animal ID 11 should produce a rhino at the animal's position, so rhinos actually appear in the world.

The spawn method walks an if/else-if chain on animal.animalID and instantiates the matching prefab at animal.animalPosition. The hare branch tests animalID == 10, and the rhino branch below it also tests animalID == 10. That second test is dead: ID 10 always takes the hare branch, and ID 11 matches neither. A rhino record therefore falls through, and what happens to ID 11 at the end of the chain still needs a look. The fix is to make the rhino branch test 11. That also agrees with the new TYPE2RECOURCES enum, which gives RHINOASSET = 11 and ELEPHANTASSET = 12.

I'm keeping the change to that single literal rather than rewriting the chain to use the enums, which would be a wider refactor. The TYPE3RECOURCES comment also notes that there is no sabertooth branch, and that is a separate gap I am leaving alone here. A test should pin down that ID 10 still yields the hare, ID 11 yields the rhino, and ID 12 still yields the elephant.